Updating a banquet reserve through the UpdateReserve RPC fails when its order holds a dish that was added at the front, e.g. with "order add", rather than through the plugin. Such updates should succeed and apply the other changes, such as the new duration.

In the UpdateReserve handling, the loop over incoming dishes looks up two things for each one. It takes dishFromCache, the cached dish with the same ItemId, and it takes the matching order item cast as IOrderCookingItemStub. It only skips the entry when the stub is null. A dish added at the front still has a stub in reserve.Order.Items, but the plugin's cache probably has no record of it. So dishFromCache is null, and the code after the check dereferences it and throws, which makes the whole update fail. The simplest fix is to skip the entry when either lookup is null. I am not trying to rebuild cache entries for front-side dishes here. That would be a larger change, and whether the cache should learn about them still needs a look.

The test creates a banquet at the front with a burger and adds a salad with "order add". It then calls UpdateReserve with a new duration of 90, the comment "other", and the salad marked "Update", using the id of the last order item. It asserts that the call returns a result and that, after Idle, the reserve's Duration is 90 minutes. That shows the rest of the update is still applied.